On Mono, the backup manager opens with an empty list, so backups already in the backup folder never show up. Linux and macOS users want the same listing Windows users get: backups from the configured or default folder, with details and delete available.

Right now the method that fills BackupFileList returns early when IsRunningOnMono() is true. The comment says restore didn't work on Mono. That hides every backup, even though listing, showing details and deleting don't depend on restore. The default path also has a problem: it's built as "Blackberry\\Backup". On Unix that is one file name with a literal backslash in it, so the default folder could never match there. I'll remove the Mono guard and pass "Blackberry" and "Backup" to Path.Combine as separate parts. I'm not adding a per-platform separator, because Path.Combine already handles that.

GetBackupDir reads the desktop Settings.config, and under Mono it probably looks under XDG_CONFIG_HOME. That needs a check. The test should set XDG_CONFIG_HOME to a temp config whose BackupFolderLocation points at a folder holding two backups, and then check four things. Both backups are listed on open. A file added by hand appears. RefreshButton reloads only the folder's contents. Deleting a backup removes the file from disk and from the list.